The metal conversion tool misbehaves in two ways. Its shape images do not load when the program folder is not a Windows-style path, because the folder path is built with hard-coded backslashes. Variable expressions that are valid are also rejected with "变量设置有误！". Both should work, including when the quantity editor opens the tool under automated tests.

Today m_imageAddress is made by appending "\\工具图元\\五金工具\\" to SystemPath.ApplicationPath. GDI+ reads the image files as paths on the local machine, so on a system that uses '/' as the separator the whole suffix becomes part of one file name and no image is found. I will join the parts with Path.Combine and add Path.DirectorySeparatorChar at the end, so that file names can still be appended directly. The graphics calculator builds its image folder the same way, so it needs the same fix. A comment will note that GDI+ reads these as local paths.

The second problem is in the variable evaluation. After the variables are substituted into currString, calculator.Calculate runs with KgCalcStyleEnum.StandardFormat. That mode probably does not evaluate the substituted expression as intended, so the user sees the "变量设置有误！" popup even for correct input. I will switch it to eCalculateAnalyse. A test should open the tool, type valid values into the parameter grid, and check that the computed value comes back with no error popup. It should also check that the images resolve from the copied 工具图元 folder.